Every place that builds a Valbedor controller passes a bare literal 5 as the source argument. Examples are StagedEmployeeController in the user-defined-field and pay-frequency posts, and LeaveApplicationController elsewhere. Nothing says what 5 means. Changing it means hunting down every copy. We want the Web API source to be identified by one meaningful, shared name. Then the intent is clear and the value lives in one place.

Right now PostUserDefinedFieldToWebApi and PostPayFrequencyToWebApi each construct a StagedEmployeeController with GetValbedorDBContext(dblt) and a hard-coded 5. The same literal appears in the service-info, lookups, change-employee and request-handler paths. LeaveApplicationController is also constructed with (context, 5, false). The 5 probably tags the caller as the Web API integration. I'll use the named constant the DorriRex namespace exposes, Constants.WebApiSource, and import that namespace. A local const or an enum in this project would just make one more copy that could drift from whatever the controllers compare against. Behaviour should be unchanged as long as the constant equals 5. I still need to confirm its value and type match the constructor parameter. I also need to check that no other Constants type already in scope makes the reference ambiguous.

Every file that constructs these controllers needs the same replacement, and some also need the import, so a search for ", 5" constructor calls should find no leftovers. A test should show that each entry point still creates the controllers with the same source value as before.